In the wizards that the Tools menu opens, the Wizard menu lists "Go to Previous Page", "Go to Next Page" and the matching Previous/Next entries for the current item, but clicking them does nothing. Users can only move through a wizard with its on-page buttons, and the menu entries look broken. The menu entries should move to the previous or next page, and to the previous or next item, exactly as the buttons do. The item entries should keep their captions that follow the current item name. The separator between the page pair and the item pair should stay.

Today this form builds its Wizard menu by creating `ButtonTool`s keyed "PreviousBasePage" and "NextBasePage" when `includeBasePage` is set, and "PreviousDetailPage" and "NextDetailPage" when `includeDetailPage` is set. It adds them to the "WizardMenu" popup and marks the first item tool as `IsFirstInGroup` so a separator sits between the pairs. Later, when the item name changes, it looks the item tools up by key and rewrites their `Caption` and `CustomizerCaption`. Nothing here reacts to a click. The form already has `NextPage`, `PreviousPage`, `NextItem` and `PreviousItem`, but the menu never reaches them.

I think the cause is that clicks go through the application's command routing. That routing probably matches a tool's key to a member of `Dalriza.Achieve.Commands` by name and then calls a method marked with the `[Command]` attribute for that member. The current keys probably match no command, so a click falls through silently. I need to confirm that `WizardInformationNextPage`, `WizardInformationPreviousPage`, `WizardInformationNextItem` and `WizardInformationPreviousItem` exist in the `Commands` enum, and add them if they do not.

I will rename the four tool keys to those command names. I will also add four protected handlers marked with `[Command((long)Commands.X)]`, and each one simply calls the existing navigation method. One alternative is a local `ToolClick` handler that switches on the old key strings. That would work, but it steps around the command system the rest of the application uses, so any enabling or routing that system provides would not apply to these tools. Another option is to add enum members named after the old keys, but those names say nothing about the wizard. The "WizardInformation..." names fit the enum better.

Every place that uses a key has to change together, or the menu breaks in a different way. That means the `Exists` guards, the `ButtonTool` constructors, the `AddTool` calls on the popup, the `IsFirstInGroup` lookup for the separator, and the caption refresh for the item name. If I miss the separator lookup, indexing `popupTool.Tools` with a missing key would probably throw. If I miss the caption refresh, it is guarded by `Exists`, so it would quietly stop updating.

The `Exists` checks only skip creating a tool when one with that key is already there. If any saved toolbar layout or customization stores tools by the old keys, it would keep stale entries, and I should look into that. The handlers add no bounds checks of their own. Whatever happens at the first or last page or item is up to the existing navigation methods, so I need to check that they cope with being called at either end. The handlers are only registered on this form, and the item tools exist only when `includeDetailPage` is true, so the item commands are only reachable from forms that offer them.

A test should open each wizard from the Tools menu of the main window. It should find the "WizardMenu" dropdown, click the item whose tool key equals the command's name, and check that the current page or item actually changed. It should also check that each Previous entry undoes the matching Next. Looking tools up by `command.ToString()` also pins down that the keys and the enum names stay in step.